The camera zoom in the Area1b movement controller uses the wrong property. Start sets the camera's orthographic size, but each frame the computed size is written to field of view. As a result, pinch and zoom changes never reach the orthographic camera. The per-frame update should drive the same property that Start sets, and the gesture tests should check that property.

In AssReLiXueDiErDingLv_CtrMove, Start writes size to m_MainCamera.orthographicSize. The per-frame update writes the same size to fieldOfView, and a comment there admits the mismatch. For an orthographic camera, fieldOfView does nothing visible, so the zoom that pinches compute never shows up. The fix is to write orthographicSize every frame, as Start does. Switching Start over to fieldOfView would be the wrong direction, because the camera is probably orthographic, which is why Start chose that property.

The gesture tests in Area1bGestureTests currently assert on cam.fieldOfView. That is 1.5 after one2 is set up, and near 1.53 after the pinch of 100, 90, 80. Those asserts follow the buggy property, so they need to move to cam.orthographicSize with the same expected values. That pins down that both the initial value and the pinch result land on orthographic size. The other assertions on position and particles stay as they are.